The provenance enum still calls the publisher-supplied level of the chart of accounts `Standard`. That name no longer matches how the product refers to this level, which is by the publisher's name, Lanlavik. Wherever code branches on provenance, the enum member should now be `EnumProvenance.Lanlavik`, and `Standard` should no longer be referenced. This covers the contract chart view-model, the loan screens and the contract adapters. Behaviour must not change: the publisher level stays read-only and keeps its hidden parameter and visibility controls, exactly as today.

The contract chart view-model branches on `EnumProvenance.Standard` in several places. The editability property returns false for that mode. The two visibility properties show the parametrisation controls only outside that mode and collapse the affect-previous-cell command inside it. The loading switch calls `ChargerPlanComptableContratStandard`. `AjoutRadical` skips the complete radical collection in that mode. It also fills `radicauxStandard` only when a standard-provenance radical is added while the current mode is something else. The removal path mirrors this so the same dictionaries get emptied. A final switch on `compte.Provenance` puts codes into `RadicauxStandard`. All of these still refer to the old enum member. Since the enum member is being renamed to `Lanlavik`, each of them has to point at the new name.

A straight rename is the right move. I could add `Lanlavik` as an alias with the same underlying value and keep `Standard` around. That would leave two names for one level, and switches could end up with duplicate case labels or mixed spellings. Renaming in place keeps the integer value unchanged. It also lets the compiler flag every remaining reference, so nothing is missed silently.

I am leaving the method and field names as they are: `ChargerPlanComptableContratStandard`, `radicauxStandard`, `RadicauxStandard`, `RadicauxStandards`, `LibelleCompteStandard`. The same goes for the French and English comments that mention "standard mode". They still read correctly as a description of the level, and renaming them would widen the change for no behavioural gain. I must keep the add and remove branches symmetric, because the removal comment depends on it. The `_mode != ...` guard inside the standard-provenance case has to use the same member on both sides.

Beyond this file, the same substitution runs through the loan account entry screen, the loan chart view-model and the contract adapters. The adapters set `Provenance` on radicals built from standard business objects and dispatch save and delete on it. Other files reference the enum too and need the same update. If provenance is persisted or serialised by name anywhere rather than by value, that still needs a look, because a rename would break it. Tests should pin down that in `Lanlavik` mode the grid is not editable. They should check that the parametrisation visibility is Collapsed in that mode and Visible in the others. They should also check that adding and then removing a Lanlavik-provenance radical in Etalon mode leaves `radicauxStandard` empty, while in Lanlavik mode that dictionary is never touched.